When a component in a project refers to a cable that lives in a global circuit, its cable bundle entry is lost. This happens whenever that cable has already been cloned for the destination. The component's entry should move into the cloned cable's bundle, without any duplicate entries, so that cable references stay consistent after the operation.

The code looks up the component's cable in dest_prj via FindCable. If the cable belongs to a global circuit and glob_comps_clone already holds a clone under its designation, cbl is reassigned to that clone. It then searches cbl.cable_bundle.cables for the entry whose comp_id matches comp.ID and adds it back to cbl's bundle. After the reassignment, that search runs over the clone's bundle and not the source cable's bundle. So the entry is probably never found, or if it is found it is appended to the same list it came from, which duplicates it.

I'll keep a reference to the original cable as src_cbl before the swap. I'll iterate src_cbl's bundle to find the matching entry and add it to the target cbl. When no clone exists, src_cbl and cbl are the same object, and the old code would have added the entry to the list it was iterating. To keep that case from duplicating anything, I'll guard the Add with a Contains check. Breaking out of the loop right after the Add also avoids touching the collection while the enumerator is still in use. A test should cover both the cloned and the uncloned global cable, and check that each ends up with exactly one entry for the component.